The alert type registry has concurrency problems. When several threads first ask for the alert types at the same time, one of them can see a list or dictionary that another thread is still filling in, and get incomplete results or errors. Parsing alert details also leaks the JSON document. Lookups must only ever return fully built caches, and parsing must release its JSON resources.

GetAllTypes and the alert-code lookup cache their results lazily in the static fields types and typesPerAlertCode. Right now each method stores an empty collection in the field first and fills it afterwards. A second caller that arrives during the reflection scan, or during the Activator.CreateInstance loop, sees a non-null field and returns a partly filled list or dictionary. It can even enumerate the collection while it is still being changed. The fix I want is to build each collection in a local variable and assign the field only once it is complete. The worst case is then that two threads each do the scan and one result overwrites the other. That is harmless, since both produce the same contents. I'm choosing this over a lock or Lazy<T> because it is a small change that still gets rid of the torn reads.

Separately, JsonDocument.Parse(details) returns a disposable document that is never disposed. I'll declare it with "using var" so it is released when the method exits. I still need to check that nothing from jDoc, such as a JsonElement, is kept after the method returns. A test should call both lookup methods from several threads at once on a cold cache and check that every caller gets the full set.